When the BOM routing material report query fails, for example because the database connection drops, the exception escapes the background work and the user sees nothing useful. The failure should be reported to the user as a readable message instead.

Today the report load runs on a background thread. It resets ModelsList to an empty list, opens an ErpDatabaseContainer with the selected connection string, builds the cutter-filtered query and materializes it into BomRoutingMaterialModel items. Nothing guards the context creation or the query. Any exception from the database or from the LINQ projection propagates out of the background work, and the user gets no feedback. The code after the using block, StopReport and DynamicList, which runs on the dispatcher, may also never be reached.

I will wrap the whole using block in a try/catch and show ex.Message in a MessageBox. Because this is a background thread, the MessageBox has to go through Application.Current.Dispatcher.Invoke. Catching right here, rather than higher up, lets execution continue to the existing dispatcher calls, so the report probably still stops and the list stays empty. That keeps CanExportExcel disabled. A test should force a query failure and check that the message appears and the empty-list state remains.